The dialog that adds or edits a saved server address uses names that mislead the reader. The page it holds and refreshes after a save is a login page, yet the field and constructor parameter call it an add-address page. The IP uniqueness check takes its argument under the name "name". The iPad check result and the stored default address carry vague names such as "type" and "tem". The same iPad check in the other dialogs uses a different throwaway name in each one. Please make the names say what they hold without changing any behaviour.

Today UpdateAddress takes a LoginPage and stores it in a field named addAddressPage. After a save it calls updatestate on that field before popping all popups. The name suggests a different page than the one actually passed in. isuniqe_serveIP loops over the adressesConnections snapshot and compares its parameter, called name, against each entry's address. So the parameter is really an IP, and the name reads like a copy of the name check. In the edit path the default address from SharedPrefrenses lands in a local called tem. The code compares its id with address_id and rewrites the default only when they match. The iOS block puts the displayDetails result in a String called type.

My plan is a rename only. The field and constructor parameter become loginPage, and the assignment and the updatestate call follow. The IP check's parameter becomes ip. tem becomes defaultAddress, and the iPad string becomes displayDetails, declared with var. The other dialogs have the same iPad check under dt, status, val and layout. One of them first fetches the service into myclient and then calls displayDetails. I am giving all of them the same displayDetails name so the pattern reads identically everywhere. I could pull that check into a shared helper instead. That would change structure, and this work is meant to be naming only, so I am leaving the duplication in place.

I also want to tidy two other spots. In ShowAlertDialog the usings and the XamlCompilation attribute carry a global:: prefix, which I am dropping in favour of plain names. I need to make sure nothing in that namespace shadows System, Xamarin or Rg, or the unqualified names could resolve differently. In the bookmark rename dialog the result local cond becomes renamed, while the check against "1" stays as it is. Behaviour in every file should be unchanged: the same comparisons, the same margins and the same calls.

The constructor's positional parameter order stays the same. Callers pass the page positionally or by name, and a renamed parameter breaks any caller that uses a named argument. I need to search for addAddressPage: in call sites. A test should pin down three things. Editing the row that is the stored default updates it, and editing any other row leaves it alone. A duplicate IP is still rejected. The login page is still refreshed after a save.